The PlayMaker cooking actions, including the string comparator action, are hard to read and maintain. They carry empty parameterless constructors, redundant casts such as (FsmString) null, and vague local names like flag, str, num1 and targetByExpression. The goal is to clean these up so the code reads naturally while every action behaves exactly as it does today.

In AN_COO_StringComarator, the explicit empty constructor adds nothing, because the compiler provides the same default constructor. Reset assigns null through casts to FsmString, FsmArray, FsmEvent and FsmBool. Plain null assignments to those typed fields compile to the same thing. DoStringContains keeps its result in a local called flag. It returns early if either input is None. Otherwise it loops over the array and breaks on the first string that stringVariable contains, stores the result if storeResult is set, and then sends trueEvent, or falseEvent when there is no match. Renaming flag to found says what it holds.

I am not touching the control flow. Storing the result before sending the event, returning early on None, and doing nothing when neither event fires all stay as they are. I also leave the misspelled class name alone, because FSMs probably refer to the type by name and renaming it could break them. The sibling actions get the same treatment: empty constructors go, and Component, Object and FsmFloat casts are dropped. Debug.Log keeps its arguments without the object cast. The zero-alpha colour becomes Color.clear, which is the same value. A quick check should confirm matching and non-matching inputs still give the same stored bool and the same event.